The override of GetDisabledStateInternal in this ability class is hard to read. Its filter variable has a meaningless name, and the result goes through a temporary that adds nothing. Tidy it so the intent is clear, with behaviour left exactly the same.

Right now GetDisabledStateInternal builds a new IgnoredAbilityDisabledStatesFilter from the incoming filter. It also tells that filter to ignore NoMoreCharges and EquipmentIsDisabled. It passes the result to the base implementation, puts the answer into a local disabledStateInternal, and returns that local. The name filter2 says nothing about what this filter is for. The local just holds the value for one line and then hands it back. I will give the filter a name that says what it is for. It widens the caller's filter so this ability, which probably drops or releases something, stays usable with no charges left or when its equipment is disabled. I will also return the base call directly.

I am not changing which states are ignored, or how the filter is built from the one passed in, so the result stays the same. That rules out any behavioural edge cases. There are no other callers to update, because the method signature stays as it is. A test, if there is one, should keep checking that the ability is still not reported as disabled for NoMoreCharges or EquipmentIsDisabled, while other disabled states still come through.